The apoarchiv forms are full of redundant explicit casts, such as `(byte)1` passed to the AkteFile constructor, `(Control)` casts and `(Image)` casts. They clutter the code and hide its intent. Remove the casts the compiler does not need, and keep behaviour exactly the same.

When the original prescription image is attached, the code builds an AkteFile and passes `(byte)1` as the last argument. A constant literal of 1 converts implicitly to the byte parameter, so the cast adds noise and nothing else. The same cleanup is going on in the sibling forms, where `(Control)` and `(Image)` casts and the redundant `(double)` casts on both numerators are dropped. I want this file to match them.

The one risk is overload resolution. If AkteFile has another constructor that takes an int in that position, the bare `1` would bind to that one instead. That still needs a check before I drop the cast; if such an overload exists, the cast stays. Otherwise the compiled call is identical. The fileId of 0 and the id-replacement loop after `akteFilesView.add(af)` are unaffected. A test only needs to confirm that the created AkteFile still carries 1 in that last field.